In the shop dialog's product-report callback, the local list called `products` probably collides with, or is easily confused with, another `products` in the enclosing scope. It should get a distinct name so the code compiles cleanly and reads unambiguously, with behaviour unchanged.

When the billing manager reports products, the callback calls `billingMgr.createProducts()` and stores the result in a local named `products`. If the list is empty, it shows billing as unavailable using the master locale. Otherwise it sorts by `masterProduct.price` and assigns the list to `_billingProducts`. The name is probably reused by an enclosing local or member. C# rejects a lambda local that shares a name with a local in the outer scope, and even where the code compiles the shared name is confusing. I still need to check the enclosing method to confirm which case this is. The same kind of rename, `result` to `created`, is being made elsewhere for the same reason.

I am renaming the local to `createdProducts` and updating its three uses: the `Count <= 0` check, the sort, and the assignment. Renaming the outer name instead would touch more code. The logic stays exactly the same. A test only needs to confirm that the file builds and that the non-empty list still ends up sorted in `_billingProducts`.